The `Title` switch over `WorktreeKeptReason` uses the reason names UncommittedChanges, NotMerged, UsedRecently and HasSubmodules. Those members are being renamed, so this file needs to follow the new names. The titles users see must not change.

The enum `WorktreeKeptReason` now sits in the Cleaning namespace next to the other cleanup enums. Its members are Uncommitted, Unmerged, Locked, InUse, Active, NestedRepository and Unattributed. The `Title` extension still switches on four older names, so it will stop compiling. I only rename the arms. Each one keeps pointing at its existing localization key, so the shown text doesn't change. I'm leaving the keys like "core.worktree.kept.usedRecently" and "core.worktree.kept.hasSubmodules" as they are. Renaming them would mean touching the resource files and every translation, and that's a separate job.

Unattributed gets no arm of its own and falls into the discard case. That case returns "couldNotVerify", which is probably the right title for it, but I should confirm that's intended. Other files that still use the old member names will need the same rename, and a project-wide build should turn them up. A test should map each enum value through `Title` and assert the expected key. That catches a swapped mapping, and it shows Unattributed landing on couldNotVerify.